The device service code is harder to read than it needs to be. Some register and delay values get casts to the type they already have. Some local names say something other than what they hold: an "active module group" flag is called a detected module, and the enable bit is called a status register. The module count 16 is hard-coded in several checks, and one error message is assigned twice in a row. I want this tidied with no change in behaviour, so the next person who reads or changes the polling and module-write paths does not get misled.

In the polling loop, the code sleeps for either pollingDelayLoLimit or pollingDelay, depending on which is larger. Each of those calls casts to int. In the command loops, item.Register is cast to ushort before being split into its low and high bytes. Elsewhere, Register is assigned from a ushort expression and compared against ushort ranges, so it is probably a ushort already. The polling delays are probably already int-typed. If so, both casts are noise. I will check the declarations before dropping them, because Thread.Sleep also has a TimeSpan overload and I don't want a different overload picked silently. If either field turns out not to be int, the cast stays.

The naming problems are in two places. The loop over ActiveModuleGroup reads each element into a variable called moduleDetected. The array says whether a module group is active, and the body then looks up that group's register in moduleGroupList. So isGroupActive describes it better. In the enable routine, the code takes BitmapRegisters[7], the MSB bit, and compares its State with the requested enable value. Calling that object statusRegister suggests a whole register, not one bit that controls enabling, so enableBit fits.

There are three guards: two on activeModules and one on dualOutputActiveModules. Each checks Length >= 16 before walking the modules from startRegister. The 16 is the maximum number of module slots. The detection code elsewhere sizes its module arrays with the same number. I want one named value, Device.MaxModule, used in all those places so the limit has one home. I'm choosing a shared constant on the device type over a local constant in this class, because the detection arrays in the other service need the same number. A private constant here would just move the duplication.

Edge case: Device.MaxModule has to be exactly 16. If it isn't, the array initializers elsewhere, which list sixteen "EMPTY" strings and sixteen EmptySlot states, would stop compiling against the declared size. And if it were smaller, these guards would start passing for shorter arrays. The comparison stays >=, so the guards only keep their current behaviour while the constant is 16. I also need to confirm that each loop still runs to activeModules.Length, not to the constant, so it iterates exactly as before.

The duplicated errorReadMsg = DataCom.ErrorMsg line is a plain repeat with no side effect, so one copy goes. Related cleanups belong together in the other files: the switch cases in detection drop the same redundant ushort casts, and the command generator, the storage helper and the command-reading service get their misspelled names fixed (isDualOutputDedetected, dataLenght, the Configurablec methods). Renaming the public Execute…Configurable methods means updating every caller, so I still need to search the project for the old spellings.

None of this should change behaviour, so tests should pin the current behaviour. One test checks that a register such as 0x2075 still splits into low byte 0x75 and high byte 0x20. Another checks that the polling wait uses the low limit when pollingDelay is below it. Others check that the module-write paths skip their loops when the active-module array is shorter than sixteen and run them at sixteen, and that the enable routine writes back only when bit 7's state differs from the requested value.